Exporting the database to Excel asks the test point data adaptor for the earliest record date twice: once to check whether any records exist, and again to pass the start of the export range. This is redundant work against the database, and the two answers could in principle differ. The export should look up the earliest date once and use that same value for the check and the range.

In ExportDatabase, Get_DbMinDate is called once for the null check that shows the "no records" message. After that check it is called again and cast to DateTime to get the start of the range passed to ExportToExcel. Get_DbMaxDate is called once for the end of the range. The repeated min-date call is probably a second database query. If records were cleared between the two calls, the cast of a null nullable would throw instead of showing the friendly message. I'll store the result in a local DateTime? named FirstDate, test it for null, and pass FirstDate.Value.

I'm leaving the max-date lookup as it is, with its cast. It could also be held in a local, but it is only called once, so there is no duplication to remove. The message boxes, the early return false and the Exported result stay the same. A test should check two things. With an empty table, the method returns false after the "no records" message. With data, the start date passed to ExportToExcel equals the database's minimum date. Ideally it should also confirm that Get_DbMinDate is called only once.